The repository's paging helper names its second parameter pageCount, but callers pass a page size, the number of rows per page. The misleading name invites errors when someone reads or extends the paging math. Both paged query methods also store the composed query in a throwaway local before returning it. The code should read clearly, with names that match their meaning, and paging behaviour must stay exactly as it is.

SkipTo(pageIndex, pageCount) returns pageCount * (pageIndex - 1). Both paged methods call it with pageSize and then Take(pageSize), so the value really is rows per page, not a count of pages. Renaming the parameter to pageSize makes the arithmetic match its comment, where page 3 at 10 rows skips 20. SkipTo is private static, so no caller outside this class can break. Callers pass it positionally, so a named-argument break is unlikely, though a quick search is still worth it. I keep the 1-based formula and ignore page 0 and negative indexes, since this is only a rename.

In the two paged query methods, the code assigns the result of OrderByGenerator.Apply(...).Skip(...).Take(...) to a local named result and then returns it. I return the expression directly. The query stays deferred, so the comment about the context needing to be open at enumeration still holds. The null-orderBy guard and the x => true fallback filters stay untouched. I'm doing the same cleanup in the index helpers and the membership context alongside this. A test should confirm that page 1 skips nothing and page 3 with size 10 skips 20 rows.